The REST API's data transfer objects have no shared, fixed place for the XML namespace and the data contract names they are serialized under. This matters most where a control point's arming and pre-alarm objects share a type name with the DAS group's objects but must serialize differently. The REST contracts should use the same XML namespace as the other data contracts, and each DTO should have one stable contract name. The web API code also carries unused imports, and those should be cleaned up.

The constants class in the WebAPI Models namespace holds only operational limits today, such as MaxNumberOfKeysWithPINEnabled (2500). The DTO files have no common definition of the XML namespace or contract names. Each file either spells these out itself or falls back to the serializer's defaults, which come from the CLR type and namespace. When two types share a short name, as a control point's arming and pre-alarm do with the DAS group's, the result is collisions or wire names that shift unexpectedly.

I want one source of truth. I'll add RESTXMLNAMESPACE, aliased to Syvoto.UniLock.Common.Types.Globals.XmlNamespace, so REST contracts land in the same XML namespace as the rest. I'll also add one name constant per DTO. Arming and pre-alarm get distinct names, "ArmingControlPoint" and "PreAlarmControlPoint". AlarmConfiguration's Input, Output and DelayedUnlock get data member names. The names keep existing spellings such as "TimeTableUseSpecialDayCalender" so already-serialized payloads keep matching. Putting them in the existing constants class avoids scattering string literals.

The DTO files reference a Constants class with DTO_NAMESPACE and SlinggNamespace, so I'll add a small Constants class in the same namespace with both pointing at RESTXMLNAMESPACE. Why two aliases are needed for one value is unclear, but existing references probably depend on both names. Each DTO still needs its attributes to use these constants, which I'll check file by file. While I'm in here I'll drop the unused using directives across the web server and web API files.

A test should serialize each affected DTO and pin down the element names and the namespace. It should also confirm that a control point's arming and the DAS group's arming no longer clash.